The RMC Commander plug-ins use inconsistent names for the same command results, feature targets and view positions: Sucess, Succeed, Success, OK and SUCCESS, plus Cancel, DocumentWindow and others. The code should build against one consistent vocabulary, so that every command and view reports success, cancellation and placement the same way.

The log view factory opens an RMCLogView, runs ExecDownload, and reports CommandResult.Sucess when it returns true and CommandResult.Cancel otherwise. It docks the view at ViewPosition.DocumentWindow. Other commands and views in the project spell the same ideas differently: Succeed, Success, OK, SUCCESS, Cancel. The feature targets and positions vary just as much, so the code as a whole can't agree on one set of enum members. I'm moving everything to the single naming: Succeeded and Cancelled for results, and Inner for a view that sits in the main document area. That looks like what DocumentWindow meant here. Aliasing the old names would keep the mess alive, so I'm renaming the call sites instead.

The behaviour has to stay the same. A failed or cancelled download still returns the view, just marked Cancelled, and the title and image index don't change. Callers such as the list view check the result against Succeeded before they add a view, so every factory must set that exact value. A test should confirm that a successful download yields Succeeded and that a refused one yields Cancelled with the view still attached. I still need to check the remaining commands and views for old member names.